The editor's section headings ("New item", "Preview", "Effects (in order)", "Hostile to", "Gear guideline" and the rest) are drawn through our own widget wrapper instead of straight through ImGui, although other plain layout calls such as the next item's width already go to ImGui directly. The wrapper for separator headings probably adds nothing and is one more thing to keep in step. Every heading should be drawn by ImGui itself, looking and reading exactly as it does now. No panel should still depend on the wrapper for headings.

Every editor panel opens its sections with `Widgets.SeparatorText(...)`. This covers vendor items, item preview, class abilities and the new-ability form, effects, loot entries, groups and preview, mob abilities, talents, factions, companions, the progression's gear guideline, and the "New …" forms. Right beside the "New …" headings the code already calls `ImGui.SetNextItemWidth` directly. So the code already splits its calls: some go through `Widgets` and some go straight to ImGui. A heading is a pure layout element with no value, no id and no return. I expect the wrapper version simply forwards to ImGui, though I still need to look at `Widgets` to confirm that before I rely on it.

The fix is to call `ImGui.SeparatorText` at every heading site and keep the label strings exactly as they are. That includes the concatenated "Talent " + t.Name. I am not wrapping anything new, and I am not moving other calls. `Widgets.InputText`, `Widgets.Button`, `Widgets.Text`, `Widgets.TextDisabled`, `Widgets.TextColored` and `Widgets.EndDisabled` all stay on the wrapper, because they carry input, state or colour and may be there for a reason. The other option would be to route `SetNextItemWidth` through `Widgets` as well. That would grow the wrapper for calls that do nothing special, so I am going the other way, and only for headings.

The heading calls are spread over several partial files of `ImGuiEditorUi`, so I have to catch every one of them. Any I miss would keep the wrapper method alive. Once no callers are left, I can delete the `SeparatorText` member from `Widgets`, and then the compiler will flag anything I overlooked. One edge case is labels built from data, like the talent name. If a name contained ImGui's "##" marker it would be hidden the same way whichever route draws it. I should still make sure the wrapper didn't escape or change the text before handing it on.

There is little to test beyond the build. After the change, no code should reference `Widgets.SeparatorText`. If there is a UI snapshot or smoke test that opens the editor panels, it should show the same heading texts in the same order as before.